Validating a model today means calling a static helper and passing the model as the first argument, for example `ValidateObject(model, rules, "Campo")`. This reads awkwardly next to the rest of our model code and is easy to miss when browsing a model's members. We want every ValidateObject overload, both the context-based and the basic rule lists, callable directly on any BaseModel instance, as in `model.ValidateObject(rules, "Campo")`. Existing static call sites must keep compiling and behaving exactly as before: same re-entrancy guard, same field selection, same save callback handling.

All the validation entry points in this class are plain static generic methods constrained to `T : BaseModel`, and each takes the model as its first parameter, named `validable`. There are two families. One works with `List<ValidationItem<T>>` and a `DapperContext`, including an overload that reads the context from `validable.Context`. The other works with `List<BasicValidationItem<T>>`, where rules receive only the model. Each family has public overloads that accept a single `string field` and wrap it in a new one-element list, then forward to a private overload that takes `List<string> fields`. The model is always the first argument, so these methods already have the shape of extension methods. They just are not declared that way.

My plan is to add `this` to the first parameter of every overload, the private list-taking ones included. I considered making only the public overloads extensions. That would leave a mixed set, though, and the private ones are only reachable from inside the class anyway, so marking them changes nothing for outside callers. Putting the modifier everywhere keeps the signatures uniform. It also means the internal forwarding calls, written as `ValidateObject( validable , ... )`, still bind exactly as they do now. Adding `this` does not change how a static-style call resolves, so the existing comments about which overload gets picked, such as the list argument being unable to bind to `saveFunc`, stay true.

Extension methods only compile inside a static, non-generic, top-level class. The methods are already static, but I still need to check that the containing class itself is declared static and is not nested or generic. If it is not, it has to become static. Before that I need to confirm it has no instance members and is never instantiated.

The receiver is a generic `T` constrained to `BaseModel`, so these methods will show up on every BaseModel subclass. They should also show up only where the `EvvaRex.Tools.Dapper` namespace is imported. Call sites in other namespaces that want the fluent form may need that using directive. I should also look for any member named `ValidateObject` on BaseModel or its subclasses. An instance method always wins over an extension method, so such a member would silently take over the fluent call.

Overload resolution for the fluent form should match the static form. The basic family has both `(T, list, string field)` and `(T, list, string field, Func<Task> saveFunc = null)`, and a call with only a field prefers the one with no omitted optional parameter. That is the same tie-break that applies today. I don't expect other files to need edits for the change to compile, but converting existing callers to the fluent style is optional and can happen gradually.

Tests should check that a static call and an extension call on the same model, with the same rules and field, run the same set of rules. That needs to hold for each family and for the overload that gets its context from `validable.Context`. A test should also confirm that calling while `Validando` or `ActualizandoGui` is set still returns without running any rule, and that the save callback runs in the same cases as before.